When the sun (a directional light) points straight down or straight up, the shadow view-projection comes out as NaN, so shadows break. A vertical light is a natural setup, for example noon sun. It should produce a valid shadow matrix like any other direction.

In `Update`, the light builds two look-at matrices. The first, `light_view`, looks from the origin toward `-Direction`. It is used to move the frustum corners into light space. The second, `lightView`, looks from `lightPosition` toward `lightPosition - Direction`. Both always pass `Vector3.Up` as the up vector. An existing comment already notes that this fails when the direction is vertical: up and direction are parallel, the cross product inside `CreateLookAt` is zero, and normalizing it yields NaN. That NaN then spreads into `ViewProject`.

I'll pick the up vector once, at the top of `Update`. If `|Direction.Y|` is above 0.999, I'll use `Vector3.Forward`, otherwise `Vector3.Up`. Both look-ats must use that same value. If they used different up vectors, the corner transform and the final view would disagree on orientation. The 0.999 threshold also catches near-vertical directions, where the cross product would be nearly degenerate. With the fix in, the old warning comment at the second call is no longer true, so I'll move the explanation up to where the choice is made. A test should build a light with `Vector3.Down`, call `Update` with an ordinary camera frustum, and assert that `ViewProject` contains no NaN.